The trail sell screen no longer builds against the current `DrawItem` definitions.

Thumbnails and the high-rarity check for owned trailkriegers, parts and chips all read the master id through one shared `DrawItem` key that does not exist. The "already selected" state is built from a `SELECTABLE` member that isn't there either.

Each item kind should look up its master record (robot, robot part or custom chip) by its own master id. Selected items should still report their selection order. This matters because the sell flow drives icon, frame and rarity display, and it decides which items count as high-rarity before a sale.

Right now the sell state handles three item kinds in two places: the thumbnail builder and the high-rarity filter that builds the `output` list. The kinds are `USER_HAS_TRAILKRIEGER`, `USER_HAS_PARTS` and `USER_HAS_CHIP`. In every branch it reads `item.data[(int)DrawItem.DATA_INDEX._M_ID]` and passes the result to `RobotTable.Get`, `RobotPartsTable.Get` (after `ToString()`) or `ChipTable.Get`. `DrawItem.DATA_INDEX` now only carries `_TYPE`, `_TRAIL_ID`, `_PARTS_ID`, `_CHIP_ID`, `_PRICE` and `_RARITY`, so `_M_ID` does not resolve.

The tempting fix is to swap in the nearby `DATA_INDEX` names, but those would be wrong:
- `_TRAIL_ID`, `_PARTS_ID` and `_CHIP_ID` are aliases for `USER_TRAILKRIEGER_ID`, `USER_PARTS_ID` and `USER_CHIP_ID`. Those are ids of the user's owned records, not master ids.
- Feeding a user id into the master tables would return the wrong record or nothing, and then `trail.id` or `robot.rarity` would blow up.

Adding a single `_M_ID` back to `DATA_INDEX` doesn't work either. One enum value can alias only one `DATA` key, yet the three kinds store their master id under different keys. So each branch should read its own `DATA` key directly: `DATA.TRAILKRIEGER_ID` for robots, `DATA.PARTS_ID` for parts, `DATA.CHIP_ID` for chips. That is also how the parts-change state is moving, since it reads `DATA.TRAILKRIEGER_ID` and `DATA.SELECTABLE` rather than misusing `DATA_TYPE` values as keys.

The selection-state method has the same kind of break. When `res != -1` it returns `DrawItem.SELECTABLE.SELECTED_1 + this.IsItemSellSelected(item)`, and that member isn't available. The intent is that selection position 0 maps to the first "numbered" selected state, position 1 to the next, and so on. `ALREADY_SELECT_NUMBER` is the member to base this on. I still need to confirm in `DrawItem` that the numbered states follow it consecutively, so the arithmetic lands on the intended values. The comment above still says `SELECTED_1`, so it probably wants rewording to match.

I need to keep the rest of these blocks untouched:
- the `ToString()` on the parts lookup;
- the `DrawIcon` calls;
- the `int.Parse` on rarity, which still throws if a master rarity string isn't an integer.

I am not changing that throwing behaviour here. I also still need to check that whatever fills the sell list actually writes `TRAILKRIEGER_ID`, `PARTS_ID` and `CHIP_ID` for user-owned items. If it only writes the user ids, the lookups will resolve to missing master records, and the null results would fail on `.id` or `.rarity`.

Testing should cover four things:
1. The sell list opens for each of the three kinds.
2. Each item's icon, BG and grade or rarity frame match its own master record.
3. The high-rarity filter includes exactly the items whose master rarity is at or above `high_rare_min`.
4. Selecting several items in sequence yields selection states that step up from `ALREADY_SELECT_NUMBER` in the order they were picked, while unselected items fall through to the protection check.